When an ETABS material mapping database is opened in the map database editor and saved unchanged, it should come back exactly as it was. A master database must stay master and keep every material mapping, in order, so users can edit the shared master maps safely. Today the editor seems to treat ETABS databases as holding no materials, which puts that round trip at risk.

The current round-trip test for new databases assumes that ETABS databases hold no materials. It expects an empty material list for ETABS and "S 355" for the other applications. But ETABS material maps do exist: the host adds EtabsMaterialMap entries to exchange files. So the save path probably uses that assumption for every ETABS database, including one loaded from disk. It may drop the materials it read, or write the database type back as user instead of keeping master. I need to trace how the document writes materials and dbDetail.type for the ETABS case. The fix should keep whatever the file held rather than add another application branch.

The existing behaviour for a database the editor creates should stay. The editor adds no material to a fresh ETABS database, so I'm rewording that comment and leaving the test's expectation alone. The new test takes the materials.xml fixture and switches its dbType from user to master. It opens the file, clicks Save, closes, and reopens. It then checks two things: the type is MappingDbType.MASTER, and the materials are "S 355" and "C30/37" in that order. This covers both the type and the material list with a plain save.